This component's render code opens the icon component by a fully qualified type name that no longer matches where IconComponent is declared, so the code probably does not compile. Both places that render an icon need to point at the right type: the application icon and the status icon shown in the else branch. The icons should render exactly as they do today, with the same Icon values and sizes of 22 and 24. This matters because a broken reference here likely stops the whole component library from building.

The render tree opens IconComponent in two places, both through `global::Client.Web.Component.Shared.Components.IconComponent`. The first is inside the element styled with ItemStyle and given the class `myDataApplicationIcon`, passing `ViewModel.Icon` and Size 22. The second is in the else branch, passing `StatusIcon` and Size 24. From what I can tell, IconComponent is declared in `Client.Web.Component.Shared.Pages`, not in `Shared.Components`, so both type references point at a type that does not exist. The `Shared.Components` namespace itself still exists, since other render code imports it, so only this type's location is wrong. A related reference to MyDataSkeletonLocalData in the sync-work code has the same kind of mismatch and gets fixed in the same pass.

The smallest fix is to change both fully qualified names to `global::Client.Web.Component.Shared.Pages.IconComponent`. I could instead move IconComponent back into `Shared.Components`. That would mean touching the declaration and every other consumer, which I still need to check. Correcting the references keeps one declared location and leaves everything else alone. Sequence numbers 8–10 and 33–35, the parameter names Icon and Size, and their TypeCheck casts all stay as they are, so render-tree diffing behaves the same.

I still need to search the project for any other fully qualified use of the old IconComponent name, because the compiler will report each one separately. A test should render this component in both branches. It should check that an IconComponent instance appears with Icon set from `ViewModel.Icon` and Size 22, and in the else branch with `StatusIcon` and Size 24.